The image mode options for backgrounds contain a duplicate. One value exists only to behave exactly like Stretch: it spreads the image over the whole area, and the resource loader treats the two the same way. Having two names for one behaviour is confusing for anyone picking a mode. The redundant value should go away, and every caller, including the client background setup, should use the single remaining name. Background images must look exactly as they do now.

In the resource code's switch, the Fill case falls through together with Stretch and default, so none of them changes the brush's Stretch property. Only KeepAspectRatio sets it, to Uniform. The doc comment on Fill even says it "stretches the image over the whole area, as Stretch does." In this client file, the UI, galaxy map and province map backgrounds each pick KeepAspectRatio when the matching preference (StretchClientBackgrounds, StretchGalaxyMapBackground, StretchProvMapBackground) is true, and Fill otherwise. I'm deleting Fill from the enum and its case label, so these three fallback calls have to pass ImageMode.Stretch instead. Because both values already end in the same branch, what gets rendered stays the same.

I could keep Fill as an alias or mark it obsolete. That would leave the confusing duplicate in place, and these callers are internal, so removing it outright is cleaner. Any other references to ImageMode.Fill elsewhere in the project will stop compiling, which is how I find them. Saved preferences or config that store the mode by name or number probably still need a look. KeepAspectRatio keeps its position in the enum, so its number should be unaffected. The naming oddity, where a preference called Stretch… picks KeepAspectRatio, is outside this change and I'm not touching it. A test should check that LoadImage with Stretch leaves the brush's Stretch at its default, and that KeepAspectRatio yields Uniform.